The test that checks well scale is normalised out, by either the passive reference dye or the fluorescence proportion calibration, only covers the easiest plate: two wells, one detector, every well in use. Real plates often have an empty well whose calibration proportion is meaningless, and two assays read on the same dye. Nothing confirms that normalisation still makes two wells with different light levels give the same Ct on such a plate. I want the test to cover that layout so a regression there is caught.

Right now WellScaleIsNormalisedOut builds a two-well experiment. Detector D is on FAM and ROX sits in no assay. Well 1 gets half the light of well 0 in every channel. The test runs once with ROX as the passive reference and once with FlrProportionEnabled and proportions of 1 and 0.5. It then asserts that the Ct of the dimmer well is within 0.4 of the brighter one. Every well has a task and each dye carries at most one detector, so any code that walks wells by index, or matches a dye to a single detector, is never pushed.

I'll grow the plate to three wells and leave well 0 with no tasks. Wells 1 and 2 each hold D and a second detector E, both on the same FAM dye. The synthetic cycling keeps its form, but the full-scale well becomes well 1 and the half-scale well becomes well 2. For the proportion variant the array gets a leading 0.05 for the empty well. That small factor would blow up any signal it divided, so it has to play no part in the Ct comparison between wells 1 and 2.

I could add a separate test for the empty well and the shared dye. Folding both into this theory is better because it keeps both normalisation paths under the same awkward layout. The assertion then compares Ct of well 2 against well 1 with the same ±0.4 window. The Ct helper probably reads the first detector's result in a well. Whether it picks D or E when both share FAM still needs a look, though both curves are identical here. If the test fails, the normalisation code for empty wells or shared dyes will need fixing alongside it.